The program-parameter screen fills its DDUR, DKAB and DKAN picklists for evaluation windows 1 and 2 from shared item lists. It only works when each shared list is exactly a List of BCUIComboBoxItem<int>. If the factory that builds those lists ever returns another collection type, opening the screen fails with an InvalidCastException. The picklists should fill from whatever collection the shared lists hold. Each box must still get its own copy of the items, so a selection in one window never moves the other. The same brittle casts appear in other modules and are being cleaned up alongside.

Today each of the six picklist setups, cboDDUR, cboDKAB and cboDKAN on uctrlRotarySwitchData1 and uctrlRotarySwitchData2, takes the matching shared list (cboDdurDataList, cboDkabDataList, cboDkanDataList). It casts that list to System.Collections.Generic.List<BCUIComboBoxItem<int>>, calls ToArray on the result, and hands the array to SetDataSource. The comment above the first call says so plainly: the cast assumes the factory returns that concrete list, and any other type throws. The screen's correctness depends on a factory detail it has no reason to know.

The cast is not what gives each box its own array. The ToArray call does that, and it does so on any collection that can enumerate its items. So I want to drop the cast and call ToArray on the shared lists directly. A wrapper, a read-only collection or a plain enumerable then all work. If the declared type is an interface such as IEnumerable of BCUIComboBoxItem<int>, the call goes to LINQ's ToArray. I still need to check what type these variables are declared with, and whether System.Linq is imported in this file. The call must still produce a BCUIComboBoxItem<int>[]. If the declared element type were wider, it could change which SetDataSource overload is chosen, or what the box sees as item type.

I could have kept a guard, such as an "as" cast with a fallback, or a check that reports a clearer error. That keeps the knowledge of the concrete type in the screen for no gain. The screen needs an array copy of some items, nothing more. The same reasoning drives the matching cleanups elsewhere: the curve-point loop that cast MeasCurve to IBCPCurveDataXY1Y2, the rules-engine lookup through IBCFService, the tab control's BindingActiv, the zoom settings' Dispose, and the curve table export. In each case the cast is removed and the member is reached through the declared type. Probably those declared types were widened to carry the needed members, and this screen's lists are likely in the same position.

The rest of the setup stays as it is. SetDataSource still runs before the SelectedValue binding for DDUR_1, DKAB_1, DKAN_1 and their window-2 counterparts. The existing comment explains why that order matters: the bound value needs items to match against. Window 2 still copies the same shared list again, so both windows offer the same choices in separate arrays. I will trim the comment so it no longer describes a cast that no longer exists. The part about separate arrays still holds.

As for edge cases, an empty shared list just yields an empty array, as before. If a shared list is null, ToArray will still fail, though now with a different exception. Whether the factory can return null needs a look, but that is not something this change should hide. The copy is taken once at setup time, so later changes to the shared list do not reach the boxes. That is also how it works today.

A test should build the control with shared lists that are not a List<T>, for example a read-only collection or an array, and confirm it loads without an exception. It should check that each of the six boxes holds the expected items in order. It should also check that the two windows' boxes for the same parameter do not share one array instance, and that changing the selection in window 1 leaves window 2 unchanged. Finally, it should set DDUR_1 or DKAB_2 on the bound object and confirm the matching box shows that item.